Splitting a Jeffersonian section whose coordinates are in feet gives wrong results. The area checks in the split, such as the overlap test and the standard quarter-quarter area, assume decimal degrees no matter which unit the caller passes. A section of about 5280 by 5700 feet should split correctly into four quarters and four lots along the north edge.

Right now `AddIncorrectPolygons` measures the overlap between added parts, and the area of each part, using `GeographyUnit.DecimalDegree`. It does this even though the split path already has a `unit` in scope. The quarter-quarter logic also sets `standardQuarterQuarterArea` using degrees. If the coordinates are feet, these acreage numbers are meaningless. The 10% overlap ratio may survive, since both sides are scaled the same way, but the zero-area test and any comparison against a standard 40-acre cell break. My fix is to pass `unit` through to `AddIncorrectPolygons` and use it in every `GetArea` call. I will not convert the geometry to degrees first.

For the test, I use a 5280 by 5700 foot rectangle. That is one mile wide with an extra 420 feet of depth on the north side. I split it with `GeographyUnit.Feet` and ask for lots. I expect four quarters and four lots, and every lot's center should lie above y = 5280. That pins the lots to the oversize northern strip. The other `GetArea` calls in this path still need a look, to make sure none still assume degrees.